The download-and-convert loop and the file-writing helper contain needless verbosity: strings are declared on one line and assigned on the next, and one call spells out its full namespace. I want this tidied for readability, with no change in behaviour.

Inside the loop over xmlFiles, htmlPage is declared bare and then immediately given the result of DownloadAsString(kvp.Value). xmlBuffer is handled the same way with xmlHeader. Neither variable is read between its declaration and that first assignment, so I can fold each pair into a single initialised declaration. The later tagRE.Replace and entity-replacement steps keep working on the same value. I am keeping the explicit string type rather than switching to var, because that matches the rest of the method and keeps the change minimal.

In the write helper, System.IO.File.WriteAllText is fully qualified. Shortening it to File.WriteAllText needs a using System.IO directive at the top of the file. I still need to check that the directive exists and that no other type named File is in scope. The try/catch around the call and its encoding argument stay as they are. No test change is needed beyond confirming the project still builds and the generated output is unchanged.